The console round-trip test helper only works for kinds whose New and Properties buttons open a property-sheet dialog. Two kinds cannot be covered by it yet. Windows firewall asks for its kind in a dialog before its sheet appears. Trusted file lists open a plain form rather than a sheet, and some of its check boxes have no control name. I want the same round-trip check for these: create with New, flip one check box, save, refresh, reopen with Properties, and see the saved value. Without it, jobs 24 and 29 stay untested for persistence.

Today RoundTrip is constrained to ldPropertySheetDialog. It answers exactly one dialog after New, finds the page through sheet.Page(type), and presses the sheet's okButton and cancelButton fields. It also returns the saved value, which the existing callers don't seem to need. That shape rules out two cases. The firewall kind shows a dialog before the sheet, so the single answer would hit the wrong form. The trusted file list editor is a plain Form with no pages and no okButton field.

I'll make the general method generic over any Form. The page becomes a Func from the editor to the Control that holds the check box, and a params array of Action<Form> answers the dialogs that come up before the editor. Dialogs.Answer already takes a sequence of answers, so I concatenate the callers' answers with the editor's own answer. Since that overload is untyped, I assert the form's type with Assert.IsType<TForm> inside the editor's answer. The old sheet-and-Type signature stays as a thin overload that maps the Type to sheet.Page, so the existing sheet tests keep compiling. The return value goes away. A small static Button(form, ok) picks okButton or cancelButton for a sheet, and otherwise looks for controls named buttonOK or buttonCancel. That name convention for plain forms is an assumption that TrustedFileListForm (and any later form) still needs checking against. Dialogs.OK can reuse the same helper to answer the firewall's kind dialog.

There is one edge case. On a plain form, a check box may be built without a Name, so Controls.Find returns nothing. Named should then fall back to the form's field of that name instead of throwing. That fallback also covers the trusted file list's chbxIncludeGoodFiles, if that control was created unnamed. The catch is that a mistyped name now fails inside Field rather than with the old "no control" message.

The tests should pin down two things. For the firewall, with Dialogs.OK answering the kind dialog first, checkBoxEnable on GeneralSettingsPanel must reopen as saved. For trusted file lists, with the form itself as the page, chbxIncludeGoodFiles must reopen as saved. The existing sheet round trips must still pass through the overload.